The copy step only works on Windows. On Linux or macOS, copies are not placed in a real Kopyalanan subfolder next to the application. The files should go into that subfolder on every platform, and names that point outside it should still be refused.

AccessOlustur builds the target folder as AppDomain.CurrentDomain.BaseDirectory plus "Kopyalanan\". On Windows that backslash is a separator. On Unix-like systems it is an ordinary filename character, so Directory.CreateDirectory makes a folder literally named "Kopyalanan\". GetFullPath leaves the backslash alone. Then klasor + dosya + bitir becomes a single file in the base directory whose name starts with "Kopyalanan\". It starts with klasor, so the prefix check accepts it, but the file does not end up inside any subfolder.

A forward slash is accepted as a separator on both Windows and Unix, and GetFullPath on Windows normalizes it to a backslash. That keeps klasor and hedef consistent for the prefix comparison. I could rebuild this with Path.Combine or Path.DirectorySeparatorChar, but then I would have to keep the trailing separator that the prefix check probably relies on. Swapping the literal in the three places is smaller. Other backslash literals in the file still need a look. A test should run on a non-Windows host and check two things: the copy lands inside a real Kopyalanan directory, and a cell value starting with ".." is still rejected.